The playlist page of the web remote claims it is "only showing the first 30 songs" but actually lists 32, and the cutoff is hard-coded. The number of songs listed should be configurable, and the note should state the same number that is shown. A search that finds nothing should reliably show "Empty result" rather than depending on how the album list handles an empty input.

When the playlist is long, the loop adds a row and then checks `i > 30`. That lets rows for i = 0 through 31 through, which is 32 songs. It then sets `i` to the playlist count to end the loop, adds the "Remove songs already played" link, and prints a literal 30 in the note. The count and the note disagree, and neither can be changed without a rebuild. I want one value, `ApplicationConfig.Instance.MaxListCount`, to control both. Because the check still comes after the row is added, the condition has to be `i >= MaxListCount - 1`: rows 0 through MaxListCount-1 appear, which is exactly MaxListCount rows, and the note prints that same value. The setting probably still needs adding to ApplicationConfig with a sensible default, and I should check that it cannot be set below 1. A test should build a playlist longer than the limit and confirm that the row count matches the number in the note.

In the search branch, `BuildCompleteHtmlListOfAlbums` is called even when `FindSongsByAllAttributes` returns nothing. The "Empty result" fallback then relies on the builder returning an empty string for an empty list, which it probably doesn't always do. Calling the builder only when `tempSongs.Count > 0` makes `html` keep its prior empty value, so the existing `html.Length == 0` check takes over. A test should run a search with no matches and expect "Empty result".